The connection form reports status with bare `0` literals. `WriteLogcat` tests `status == 0` to choose black text, and the success and "please wait" paths pass `0` directly. Every other result code comes from the protocol helper, so success is the only one written as a magic number. The call sites should say plainly that they mean the device's "no error" result, using the same code the protocol helper already defines. The status bar must keep its current colour and text. This matters so that the form and the protocol layer cannot quietly drift apart on what "OK" means.

The status label in `WriteLogcat` sets the message text when one is given. It turns the label black only when `status == 0`; otherwise it uses the other colour. Callers pass either a `ret` from the device calls on failure or a literal `0`. They pass `0` after a successful connect in both the `i == 0` and `i == 1` branches, after a successful TCP connect, when showing the wait message, and with an empty string to clear that wait message before the error box appears. So "0 means OK" sits as a hidden agreement between this form and the protocol helper, and nothing in the form ties the two together.

I will replace each of those literals, and the comparison inside `WriteLogcat`, with `Helper.ProtocoHelper.DEVICE_ERROR_OK`. That constant already lives next to the device functions that produce `ret`, so the form will compare against the same definition the protocol layer uses. I could add a local constant in the form instead, but that would just move the magic number into a new place. I could also add a separate success overload of `WriteLogcat`, but that would change the call shape for no gain. Using the helper's constant keeps the edit mechanical.

The one real risk is the constant's value. The current behaviour depends on success being `0`. The constant is probably `0`, but I still need to check that before relying on it. If it were anything else, the black-text branch and the clear-wait call with an empty string would both behave differently. I also want the failure paths to keep passing their `ret` unchanged, and the comment about the button staying disabled after a successful TCP connect is still accurate. The comment on the clearing call still says "Status 0", which is fine if the value really is 0. I might reword it to name the OK code.

No other file needs to change. A test should check three things. A successful connect leaves the label black with the success message. The clearing call leaves the text empty and the colour black. A non-OK `ret` still gets the failure colour.